The transaction and command-option enumerations used across the designers have inconsistent, cryptic member names. Examples are TXNREQ, COMMIT, AUTO_COMMIT_OFF, NoSupport and Default for transactions, and VALIDATE, SQLWorksheet and NONE for command modes. The annotated XML schema designer's catalog lookups still use the old transaction name. They should use the clearer naming now used elsewhere, so that every caller states the same intent in the same words and the code builds against the renamed members.

The annotated XML schema designer runs three catalog SELECTs through vsConn.CreateCommand and then sqlCmd.GetDataTable, each passing VSTransactionOption.TXNREQ. One is the standalone query in the first try block. The other two are the paired queries where the id from the first row is appended to the second query. The transaction option members are being renamed to plain intent words: Commit, Rollback and None. The other designers are moving the same way. The Oledb sample-data calls go from COMMIT to Commit. The SQLView call goes from Default to None. The SP and Function syntax checks use Prepare, then Execute, with Rollback or None. So TXNREQ has to map to one of the new members. These are read-only queries where a transaction is required, so I probably want Commit, matching the Oledb callers that also go to Commit. That choice is an inference and worth confirming against the provider's mapping.

I am only changing the enum argument at these three call sites. The queries, the id handling and the VSCommandException catch blocks stay as they are. Any other use of TXNREQ elsewhere in the project still needs a search, because it will no longer compile. A test should confirm that the designer still loads its catalog rows. It should also confirm that a missing match still ends in the error message box.